Line paths built from saved line data come out wrong. Each LinePoint can be read more than once, which adds spurious points. The path also starts at a control handle instead of the first point itself. Rendered lines should match the stored points exactly.

The parser walks an XmlReader over lineData and builds a LinePoint every time reader.Name equals "LinePoint". That check ignores node type. If a LinePoint ever appears as a non-empty element, its end tag has the same name, so the loop creates a second, bogus point from an end node that has no attributes. Checking that NodeType is Element as well means each element produces exactly one point, and end tags are skipped. This fits better than tracking state or switching to a DOM parse, because the rest of the loop can stay as it is.

The path string then opens with an "M" move-to that uses points[0].LeftPoint. LeftPoint is a control handle, not the vertex, so the curve starts slightly off the first point. Moving to points[0].AnchorPoint fixes that. The InvariantCulture formatting stays the same. The loop starting at index 1 is left alone.

A test should pin down two things. Non-self-closing LinePoint elements must yield the right point count. The output must start with M followed by the first anchor's coordinates.